When segments are reassembled into one datagram, the resulting header has no ID taken from the original segments. Downstream consumers that identify or route datagrams by ID then see the wrong or default value. The reassembled datagram should carry the same ID as its segments.

In the concatenation step, ConcatenatedDatagram is built by hand. It is marked Valid, given DatagramComplete status, and has Info and Src copied from Segments[0]. SegNo is set to 0 and SegCnt to 1, since the result represents a single whole datagram. Header.ID is never assigned, so it probably keeps whatever default the header type initialises it to. Anything later in the pipeline that keys on ID would then misidentify the reassembled datagram, even though the individual segments were correct.

The fix follows the existing pattern: copy ID from the first segment, just as Info and Src already are. The segments of one datagram should share an ID, so taking it from Segments[0] is consistent with the rest of the block. It is worth checking whether other header fields are also left unset here. A test should reassemble a multi-segment datagram with a non-default ID and assert that the concatenated header's ID matches.